In the schema-check error list, the helper that fills the prefecture and municipality columns is called `Label`. That name reads like a UI control or caption, not a value looked up from a row, so it misleads readers. Rename it to say what it returns, with no change in behaviour.

The schema check builds a ListViewItem for each SchemaError. It fills two columns with a private helper, `Label(columnName_, id_, row_)`, which looks up 都道府県名 and 市町村名 for the row. Its summary says the value is empty when there is no row or the column has no value. The method body is wrapped in a try. The name `Label` clashes in meaning with WinForms labels and hides the fact that it simply extracts a cell's text. I am renaming it to `CellText`. This is part of a wider naming cleanup: elsewhere `offices` becomes `officeTable` and `_table` becomes `_tableName`.

I will only rename the method and its two call sites. The signature, body and doc comment stay as they are, and the empty-string fallbacks are untouched. The method is private, so no callers outside this class should exist, but I will still search for other references before building. No new test is needed. The existing error-list output, including rows where `row` is null, should come out identical.